The in-app purchase callbacks in GameControl (purchase succeeded or failed, consume succeeded or failed) append status text to a `message` string that is no longer where the on-screen debug text lives. The purchase results need to land in the message that MainCamera holds, so that testers see purchase and consume outcomes on screen alongside the other diagnostics and the project builds and runs consistently.

Right now each of the four static Google IAB handlers, ConsumePurchaseSucceeded, ConsumePurchaseFailed, PurchaseSucceeded and PurchaseFailed, logs through Debug.Log and then appends to a bare `message`, which resolves to a member of the partial GameControl class. The shared debug text is probably being consolidated onto MainCamera, which is where it gets drawn, so these appends either no longer compile or write to a string nobody reads. The fix is to point every append at MainCamera.message while keeping the exact text each handler adds, including the leading and trailing spaces in the PurchaseSucceeded and PurchaseFailed strings.

I could keep a local field in GameControl and copy it across, but two copies of the same string would drift, and the handlers are static, so a static field on MainCamera is the natural single target. The rest of each handler stays as it is: the UniquePayingUser PlayerPrefs flag, setting StoreControl.updateInAppButtons, and unsubscribing from the GoogleIABManager events. Other readers or writers of the old `message` elsewhere in GameControl's partial files still need a look so nothing refers to a removed member, and I should confirm MainCamera.message is a public static string. A test should fire each callback and check that MainCamera.message ends with the expected text and that earlier content is kept.